In the `Json()` helper, the lists holding the FAQ answers have vague names: `problemTypes` and `problemTypes2`. They do not say which question they answer or that they contain answers. Give them names that show their content so the FAQ data is easier to read and extend.

`Json()` builds two string lists, each with one canned reply. They go into a `Dictionary<string, List<string>>` keyed by the question text: "游戏黑屏闪退怎么办？" (black screen / crash) and "游戏没有背景音乐？" (no background music). The names `problemTypes` and `problemTypes2` are misleading. The lists hold answers, not problem types, and the numeric suffix says nothing about which question each one belongs to. I am renaming them `blackScreenAnswers` and `noMusicAnswers`, after the question each one serves.

Inlining the lists into the dictionary initializer would also work. I prefer named locals because more answers will probably be added per question, and a named list keeps that easy to read. This is a pure rename. The strings, keys and dictionary shape all stay the same, so whatever consumes the resulting JSON is unaffected. Both variables are locals inside `Json()`, so no other file needs to change. A test, if any exists, should check that the serialized output is byte-for-byte identical before and after.